The follow-up record class cannot hold two values that follow-up work now needs: the id of the previous follow-up and the follow-up status. They are dropped when a record is loaded from the database and when it is read from a posted form, so pages cannot show, chain or filter follow-ups by status. A new record should start in the "等待跟进" (awaiting follow-up) status with no previous follow-up. The class's `getSql` and `setValue` should also accept the `GetBeltedor` context, as the product class beside it now does.

The record class has properties for the customer link and contact, and for the salesperson's name and phone (`CallalorYwyxm`, `CallalorYwydh`). The constructor sets each of these to an empty default. `setValue` loads them from a DataRow only when the id is above zero, and a second method fills them from the request, reading `ParaKhid` separately. Nothing holds the previous follow-up id or the status. The table has those columns, named `CallalorScid` and `CallalorGjzt`, but any value in them is lost when a record is loaded or saved.

I will add two integer properties and handle them in all three places the existing fields are handled. The constructor gives a 0 id and casts `BeltedorGjzt.等待跟进` to int. The row loader and the request reader use `AldaRaFun.AldaRaGetNum`, as the other numeric fields do. I store the status as an int rather than as the enum type because the row and request paths already produce ints and the other code follows that pattern. To refer to `BeltedorGjzt` without qualifying it, the import of `TalraRa.BeltedorEnum.BeltedorOaEnum` must become `using static`. `BeltedorOaEnum` is probably a type that contains nested enums, not a namespace, so a plain `using` of it does not compile. I will also switch the `Gh` parameter of `getSql` and `setValue` from `GetHdh` to `GetBeltedor`, matching the product class and the new request and link helpers.

Some edge cases need a check. If `getSql` lists its columns explicitly and does not select `CallalorScid` and `CallalorGjzt`, then indexing the row by those names throws, so I need to look at its select list. `AldaRaGetNum` probably returns 0 for empty or non-numeric input. That means a form that omits the status field leaves the status at 0 rather than at the constructor default, and I should check which enum member 0 stands for. The row column is `CallalorScid` in lower case while the property ends in `ScId`, so the lookup strings must use the column spelling. Callers of the old `GetHdh` signatures elsewhere will need updating.

A test should confirm that a freshly built object has a previous id of 0 and a status equal to `(int)BeltedorGjzt.等待跟进`. It should confirm that `setValue` with a positive id copies both columns from the row, and that a non-positive id leaves the defaults unchanged. It should also confirm that posted `CallalorScid` and `CallalorGjzt` values reach the object, and that non-numeric input becomes 0.